The guild list code holds its camera components in locals named `_test` and `_testComponentC`. The names say nothing about what they hold, which is the spring tween and the drag-scroll component on the drag camera. Anyone reading the rebuild and search paths has to look up each type to follow the reset logic. The names should say what the variables are, matching the guild invite list, which has the same pattern. Behaviour must not change at all.

In GuildList, two places touch the drag camera. One is the rebuild, which ends by calling Set(list, _slotGrab, 5, false). The other is the search-result branch, which calls DestroySlot first. Both fetch the camera's SpringPosition into `_test` and disable it if present, then zero the camera's localPosition. Both then fetch the CameraDragScroll into `_testComponentC`. The rebuild adds that component if it is missing, enables it, and hands it the slot list via Set. The search branch only disables it when it exists. The logic is fine. The only trouble is that `_test` and `_testComponentC` read like leftover scratch names, so the comments about stopping the spring and re-enabling scrolling after a search are harder to match to the code.

I will rename them `_spring` and `_dragScroll`, keeping the underscore-prefixed local style the file already uses. That keeps the rename purely lexical. I could instead pull the spring reset into a shared helper, since both methods repeat it. But that changes structure, and it would pull this file out of step with GuildInviteList, which I am renaming the same way in this pass. I will keep to renames for now and leave any extraction for later. QuestStagePanel's `isBS` flag gets the same treatment and becomes `isCharacterPlaced`.

Each local is scoped to its own method, so there is no clash between the two sites. Every use has to move together, though: the null check, the AddComponent reassignment, the enabled writes, and the final Set call. Missing one would not compile. No test is needed beyond confirming that the build succeeds. A quick manual check that the list still resets to the top and scrolls after a search is cheap confirmation.